When Bob applies to join a tag team with one machine and then switches to another machine before the creator accepts, the partner shown on the team screen and used in the fight should still be the machine he applied with, not whatever he has selected later.

The existing test has Bob equip a core on his machine 1, name it Kite, and apply. Carol applies with her machine 0, and Alice accepts Bob. Because Bob never changes machines after applying, the test passes whether the partner comes from what he chose when applying or from his current selection. I suspect the code reads Bob's live selection at acceptance or at fight time. That is wrong for a player who applies and then keeps playing with a different machine.

I want the test to catch this. After Bob presses join, I call OnPressSwitchMachine(0) on his MachineSwitchUI before he quits. The existing checks should then still expect Kite on the screen and in the fight. I need to confirm that the join request itself records the chosen machine, rather than looking up his current machine index later. Switching to a machine index that is already selected probably should not count as a real swap. The switch back to 0 here is a real change, so this test exercises the snapshot.